Registration saves each user's password exactly as typed in DataUsers, and any failed insert is reported as "user already registered", even when the cause is something else. Passwords should be stored only in a salted, hashed form, and only a real duplicate should give that message.

Right now the registration handler puts this.Pass.Password straight into the UserPassword parameter. Its bare catch closes the connection and always shows "Такой пользователь уже зарегистрирован!", so a connection or schema error looks like a duplicate. I want to hash the password before it goes into the parameter, using a small shared helper that the other registration form and the login window can also call. Login can no longer compare UserPassword in SQL, because each hash has its own salt. It has to fetch the row by name and surname and verify the password in code. Rows already saved as plain text probably won't verify, so they still need a look.

For the error, I'll catch Exception and check for SqlException number 2627. That is the primary-key violation, and the key is on name and surname. Only that case keeps the duplicate message; anything else shows ex.Message. Matching on the error number is more reliable than parsing the message text, and it avoids an extra SELECT before the insert. A test should check that the stored value is a salt and hash rather than the typed password, that a second user with the same name and surname gets the duplicate message, and that a different failure shows its own text.